The circle spawner in the scene can only be triggered from the editor context menu, so scene-building code and other components cannot drive it. It needs to be callable from code, with a chosen count or cleared on demand. It also has to plug into the object limiter, so the number of ring objects can be capped or reset.

Right now CircleSpawn has a single private Spawn that is marked [ContextMenu("Spawn")]. It destroys whatever is in its objects list, clears the list, and then rebuilds the ring from numberOfObjects and radius. The scene builder can only reach it through Commands.RunMenuItem, and nothing else can clear the ring. My plan is to split the teardown out into a public ClearSpawn and keep Spawn as the public context-menu entry that calls ClearSpawn before it rebuilds. Re-spawning then never stacks a second ring on top of the first. I'll add a Spawn(int) overload that sets the count before spawning.

For the limiter I'll implement ILimitedObject. That means exposing the list through listObj and adding Set, Set(int) and ClearSet, where Set restores a cap of 20 and ClearSet drops the count to 0. The scene builder then calls ring.Spawn() directly and attaches an ObjectLimiter whose limitedScript is the ring. The spawnPoint children still have to come out the same. A test should check that spawning twice still leaves exactly numberOfObjects children, and that ClearSpawn empties the list.